In the diggers tab button, the two fields that track which digger the notifier watches are named as if they hold the highest locked digger. They actually hold an unlocked digger that has not been bought yet (level 0). Anyone reading the notifier logic has to work out that the name is wrong before they can trust the affordability check built on it. The fields should be named for what they really hold. This is a rename only: when the notifier shows must not change.

The class keeps a def and a data reference for one digger. Three places fill them. HandleDiggerUnlocked sets them to the newly unlocked digger. The scan sets them to the first digger it meets that has isUnlocked true and level 0, and clears both if none matches. The final-digger handler also clears both when isFinalDigger is set. UpdateUi then shows the notifier only when the data field is non-null and mPlayerDataManager.CanAffordPurchaseWithMoney passes for that digger's diggerDef.baseCost. At every assignment the digger is unlocked. Even the local flag in the scan is already called highestUnlockedDiggerDataFound. So the "Locked" in mHighestLockedDiggerDef and mHighestLockedDiggerData simply contradicts the code around it.

I'm renaming both fields to mHighestUnlockedDiggerDef and mHighestUnlockedDiggerData. That matches the existing local flag, and it matches the comments, which describe the target as the newly unlocked digger. I also need to update the comment in UpdateUi that quotes the field name, or it will keep spreading the old term. I thought about a more exact name, such as one that mentions "unpurchased". But "Unlocked" lines up with the names already in the scan, and a bigger rename would bring in new words for a purely clarity-driven change. The other files being touched at the same time get the same treatment: misleading local names in the artifact popup, the ad-reward save update, the hero skill list item and the planet timeline are renamed, with no change to what they do.

Both fields are private, so no other file should reference them. Still, I'll search the project for the old names before finishing, in case anything reaches them by reflection or through serialization. If something does, a rename could quietly drop a saved value. Every place that sets, clears or reads the fields must be covered. That means both branches that clear them (the final-digger handler and the no-match branch of the scan), the unlock handler, the scan's match, and the condition in UpdateUi. Missing one leaves a compile error, which is easy to catch.

The behaviour should be exactly the same as before. A test can pin that down. The notifier should show after an unlocked, level-0 digger is found and the player can afford its baseCost. It should not show when no such digger exists, or right after a refresh that follows unlocking the final digger.